Two spots in the message-sending form carry redundant code. The duplicate-group check calls ToString() on values that are already strings. The mobile-people grid binding goes through a throwaway local named dump3. Tidy both so they read plainly, with no change in behavior.

In the group-name check, the loop over lsbGroupAsan.Items already declares its variable as string, and the comment above it says the items are plain strings. Calling item.ToString() just returns the same string, so comparing item directly with txtGroupName.Text behaves the same and reads more honestly. One edge case is a null entry. The foreach cast lets a null through as a null string, and calling ToString() on it would throw, while a direct == comparison simply returns false. That is the only observable difference, and it is benign.

In the rdbMobPeople branch, dump3 is assigned once and used once, and its name says nothing. Assigning the result of csAsanGroupReadLoad.GetAllPersonWithMob to grd1.ItemsSource directly removes the noise. The path argument, AsanPath.Text plus a backslash, stays the same. I'm keeping the edit this narrow, with no wider restructuring, so it stays behavior-neutral. A quick manual check is enough: an existing group name should still be flagged, and the grid should still fill when the mobile option is selected.